Shots misbehave in four ways. Their curve toward the planet changes with frame rate, because the planet's pull is added once per frame. The stretch that should make a fast shot look elongated never builds up. A shot that touches two things in the same physics step, or hits as its fuse runs out, resolves twice: both targets are hit and the owner pays twice. Knockback can push a target the wrong way.

Wanted: the pull matches GravityFactor in speed per second at any frame rate, the stretch grows over the flight, a shot resolves exactly once, and knockback follows the direction the shot was travelling.

Gravity is applied every frame with a plain AddForce of the normalized planet vector times GravityFactor. Default ForceMode.Force is scaled by the fixed timestep, not by how often this code runs, so more frames mean more pull. I want the velocity change per second to stay fixed at any frame rate. Scaling by Time.deltaTime and applying the result as ForceMode.Impulse does that. It still divides by the Rigidbody's mass, so the comment must still say the curve depends on mass.

The stretch lerps from BaseScale toward the stretched target by Time.deltaTime times StretchSpeed. Because it starts from BaseScale every frame, it only ever lands a small step away from base and never accumulates. Lerping from the current transform.localScale lets it ease toward MaxStretchRatio over the flight.

ResolveProjectile can run more than once. Destroy only takes effect at the end of the frame, so a second collision in the same step, or the ExpireAfter fuse, can call it again. That repeats the blast, the damage and the owner's cost. I could disable the collider, but that does not cover the fuse path. A private Resolved flag, checked and set at the top of ResolveProjectile, covers every caller.

Knockback projects Rigidbody.velocity onto the surface plane. By the time a collision resolves, that velocity has already bounced off the target, so the push can point backwards. Using transform.forward gives the direction of travel, which Update keeps in line with the velocity when MaintainVelocity is set. The result is still normalized, so its strength stays Knockback alone. If forward lies almost along the planet vector, the projection is near zero and the push nearly vanishes. That matches the old code's behaviour for a straight-down hit.

Tests should check two things. First, that after about 0.1 s of flight the velocity change is GravityFactor times 0.1, within a small tolerance. Second, that a shot placed to touch two players in one step is gone afterward, lowers exactly one shield, and takes the owner's loot cost once.